Editing the network the adapter is currently connected to and saving it in a different security mode (for example, switching a WPA2-PSK network to open) needs coverage. The connection should drop, fields that no longer apply (protocol, PSK) should be cleared, and the adapter should reconnect under the new settings. Without this, stale credentials could linger or the adapter could stay on the old configuration unnoticed.

Only a test changes here, so I am pinning down behaviour the edit path should already have. The bench starts with a single WPA2-PSK network "home" named "Home". After SCAN and SAVE_CONFIG, I wait until the first row in the list starts with "0*", which I take to mean network 0 is the current one. Then I select that row, open the network form through mnuEdit_Click, set the authentication combo to AuthType.AUTH_NONE and confirm. I check that clicking produces no message box. I clear lblStatus first, so that waiting for it to become non-empty actually catches the next event and not a leftover one.

The test should confirm three things. The status must begin with the "<3>CTRL-EVENT-CONNECTED" text, showing the adapter reconnected after the change. GET_NETWORK must still return the original ssid and name. It must also return key_mgmt NONE, while proto and psk return FAIL, meaning those fields were reset and not left over from WPA2. Asserting FAIL for the old fields is the key edge case. A save that only changes key_mgmt would still connect, but it would keep a stale psk.